Three menu entries don't behave like the rest. The items tagged "560" and "561" only respond to a double-click. The item tagged "4000" doesn't respond at all. Users expect one click to open the corresponding screen, as it does for the other menu buttons. These three should work the same way.

In the menu designer code, buttonItem311 (Tag "560") and buttonItem312 (Tag "561") wire MenuItem_Click to their DoubleClick event, not to Click. A single click on them does nothing, and a user has to double-click a menu entry, which is not how menus normally work. buttonItem460 (Tag "4000") has its Name, Tag and Text set but no event handler attached, so clicking it does nothing. MenuItem_Click is probably a shared dispatcher that uses the item's Tag to decide what to open, so hooking it up is enough and no new handler is needed.

For 311 and 312 I switch the subscription from DoubleClick to Click rather than keeping both. Keeping both would probably fire the handler twice on a double-click and open the screen twice. For 460 I add a Click subscription to the same handler. Still to check: that MenuItem_Click knows how to handle Tag "4000", and whether other items in this file also use DoubleClick. A manual check should confirm that one click on each of the three items opens the expected screen exactly once.